The non-generic IResult helpers for sequences, Do and the error-collecting one, cast each element to IResult<object>. Any IResult that isn't made by Ok() or Err() makes them throw InvalidCastException. They should work with any IResult implementation instead.

Right now the Do extension over IEnumerable<IResult> casts each element to IResult<object> and passes it to the generic Do. The comment says outright that this only works for results built by Ok() and Err(). The helper further down, which records isErr and err, does the same cast before calling Match. The cast is the only reason these helpers depend on the generic interface. Any custom IResult, or any IResult<T> where T is a value type, fails the cast because generic variance does not cover value types.

I'll call the non-generic operations on the IResult element itself: a Do overload that takes an IResult and a Match that takes a success handler and an error handler. I need to check that both exist on IResult or as extensions. If they don't, I have to add them before dropping the casts, and a Do(result, ...) call must not quietly resolve back to the sequence overload. Both methods stay lazy iterators that yield each result unchanged. A test should pass in a custom IResult and a result with a value-type payload. It should check that ok or err fires once per element, that the error gets collected, and that nothing throws.